If a restore throws while it is starting, for example because the chosen file cannot be read, nothing tells the user. The RestoreReady handler stays subscribed and the progress screen stays up. The failure should be shown and the form left clean, so the user can pick another file.

Right now the restore path subscribes to _JobManager.RestoreReady and calls _JobManager.RestoreJobs with _CommonData.LocalRestoreFile. The catch around it is empty, so any exception is swallowed. That leaves the subscribed handler behind, which could fire later on a stale state or double up on the next attempt. It also leaves _CommonData.TimerProcess, the progress screen, open with nothing left to close it. In the catch I'll unsubscribe the handler and close, dispose and null TimerProcess if there is one. Then I'll show the message with GTPUMessageBox as "Restore failed: " plus the exception text. I'm not retrying, because the user should choose the file.

While I'm here, Dispose releases b_BackupFile but not d_RestoreFile, so it gets the same null-check-and-dispose. A test should make a restore throw at the start, then assert that TimerProcess is null, the message begins "Restore failed: ", and a second restore still works.